The auto-clean summary compares `autoClean.scanMode` against bare integer literals (0, 1, 2, -1) cast from the enum. That makes the labels fragile and hard to read. The period checks also need to match the `RegistryScanner.AutoTaskPeriods` member names as they are to be spelled, with the `atp` prefix. The display should name scan modes through `RegistryScanner.ScanModes` and periods through the renamed members, so that the label text ("Safe Scan - Daily" and so on) stays tied to the real enum values and the code keeps compiling.

Today the summary builds `strPeriod` by starting from " - " and appending a localized "Daily", "Weekly" or "Monthly" resource. It does this by comparing `autoClean.period` against `AutoTaskPeriods.Daily`/`Weekly`/`Monthly`. It then picks a scan label by casting `scanMode` to int and matching 0, 1, 2 and -1. The period members are to carry an `atp` prefix, and the same rename is to reach the backup summary and the scheduler's due-date check. So the unprefixed names here have to move to `atpDaily`, `atpWeekly` and `atpMonthly` as well.

For the scan mode, I am replacing the magic numbers with `ScanModes.esmSafe`, `esmModerate`, `esmAdvanced` and `esmCustom` rather than keeping the casts. This is only equivalent if those members really carry the values 0, 1, 2 and -1. That still needs a check against the enum definition before I trust that no label changes. The period checks remain three independent `if`s, not an else chain, and that is harmless.

The edge cases stay as they are. An unmatched period still leaves the suffix as " - ". A scan mode outside the four named members still sets no label, just as any value other than 0, 1, 2 or -1 did before. A test should assert the exact label for each scan mode and period pairing, plus the empty label for an unknown mode. I should also search the project for any remaining `AutoTaskPeriods.Daily`-style references, or other int casts of `scanMode`.